The login response includes the list of temporarily disabled game servers, a Facebook share link, and a login bonus amount, but the client ignores all of them. As a result, disabled games can still be opened and the share link is empty. The client should keep these values after login so the game list and the share feature follow the server's settings.

The login success handler reads `userID`, `userAvatar` and `game_server_id` from the response into GameUserData and then marks the user online. The other values the server sends are dropped. In GameUserData, `IsGameInactive` always returns false and `GetFBShareLink` always returns an empty string, because nothing ever sets them. So the game list can't block a zone the server has disabled.

In the same handler I'll store `inactiveGames` (a UTF string array), `fbShareLink` and `bonusLoginCoin`, and call SetLoadNotification(true), using GameUserData setters. Keeping this in the existing handler matches how the other login fields are stored. The setters should treat a missing value as empty, so a null array or link doesn't break anything. The inactive set is cleared on each login so a stale zone doesn't stay blocked. I still need to check that the bonus and notification setters exist. A test should log in and then tap a game the server marks inactive, such as Casino_Poker. It should check that the scene stays on Games and the zone stays InitZone, while an active game still opens its lobby.